In a fight, the opponent comes with a team of several robots, but today the fight ends as won as soon as the first opponent's armour reaches zero. The rest of that team never comes in. What is wanted: when an opponent is down, the next robot of its team steps in and the fight goes on. The fight is won only when the last one is down. This matters because the tag-team fights are the core of the game, and a one-knockout win makes every ladder fight trivially short. The engine tests should cover this, including with a team led by one of the shop's robots.

Right now the fight scene's menu controller checks the current opponent from TagTeamController each time. If that opponent is null or at zero health, it calls EndFight(true). TagTeamController's current-opponent index is never advanced anywhere in that path. So the first knockout ends the fight, even though GameProgressionController sets up a whole opponent list through SetupPlayerAndOppontRobotcardInfo. That is the cause: nothing moves the fight on to the next opponent.

I plan to give TagTeamController a way to step to the next opponent. It returns false when the current one is already the last, meaning the index plus one is at or past the list's count. The end-of-fight check in InGameController then tries that step first. If the current opponent is down and there is a next one, it takes the new current opponent and does not end the fight. Only when no step is possible, the opponent is null, or the one stepped to is down as well, does the existing EndFight(true) path run. I prefer this to having the health system or the opponent's robot trigger the switch on death. The controller already owns the win/lose decision, so keeping "next one in, or win" in that single check avoids two places racing over the same knockout. Both class summaries need updating to say the next opponent comes in.

For the tests, WinFight currently swipes up and runs up to 15 frames at a time while the state stays Fight_With_AI. I need the same hitting loop but with a different stop condition: stop as soon as the first opponent is replaced. So I factor the loop into HitWhile, which takes a condition, and make WinFight call it with the old one.

StartFight gets a leader parameter, defaulting to bubbles. It makes sure the leader is owned along with the usual three. It then clears the current player robot card list and puts the leader's owned card info in it before the teams are set up. That way a test can lead with a shop robot like ghostface and check the fight shows player_ghostface. With the default, the other tests probably keep the team they had, though it is worth a look that clearing the list does not change any of them. Because a won fight now leaves its reward for the menu's start, the next test's menu would start with it. So the test class becomes disposable and resets FightRewardSystem's current reward type to None after each test. I also trim the special-move tail from the QTE test, so it ends at the missed combo and the exception count.

The new test should pin these points down in order:
- The leader is the current player.
- The opponent team has more than one robot.
- After hitting until the current opponent changes, the first opponent is at zero health.
- The opponent index is 1 and the state is still Fight_With_AI.
- The HUD's opponent_armour label matches the new opponent's armour.

Then WinFight should reach GameWon with the index on the last opponent, opponents minus one, and armour at zero. It must also finish with no exceptions.

The edge cases to keep in mind are the last opponent, where the step fails and the win goes through as before, and a null opponent. The HitWhile condition for the first opponent also checks the fight state, so the loop cannot spin forever if the fight ends some other way, for example on the timer.